Holiday tiers list their rewards in a different config form than the plain Reward objects, so the profile's reward-applying code cannot treat both the same way. We want a single way for the profile to apply and display a reward, whichever config form it arrives in. Each reward subtype's details should be readable through a stable read-only view. That way tier rewards behave like any other reward.

Today Reward and its subclasses (SkinReward, StatReward, SubscriptionReward, PlayerBuffReward, DroneReward, VehicleBodyReward) are plain classes in this config file. They expose raw fields such as quantity, stat, orderId, PlayerBuff_id, Drone_id and body_id. Profile code that applies rewards probably takes Reward directly, and a holiday tier's wrapper around a Reward does not fit that signature. I want a common proxy interface with Quantity and typed As…Reward accessors, implemented both by Reward and by the tier wrapper. The wrapper forwards to its inner reward and returns 0 or null when that reward is missing.

I don't want to hand-edit the serialization bodies in this file, and the field-based layout looks generated. So I'm only marking Reward and each subclass as partial here. The interface implementations and read-only properties go in a separate partial file that maps the fields each interface needs to properties. Callers then depend on narrow interfaces like IStatReward or ISkinReward rather than concrete field names. Callers of ApplyReward and WouldHaveAnyEffect still need updating to the new interface, and I still need to check them. A test should confirm that each As…Reward returns the matching subtype or null, that the wrapper forwards correctly, and that a wrapper with a null reward yields Quantity 0 and null views.